Bluetooth printer pairing fails to find the printer when the configured MAC address is written in a different but valid format, such as another separator or letter case. Any MAC address that parses correctly should match the discovered device, so configuration isn't fragile.

Right now the discovery lookup compares `x.DeviceAddress.ToString()` against the raw `printerConfiguration.MacAddress` string. The comment already warns that the config value must be written exactly as `DeviceAddress.ToString` formats it. So a printer configured with colons or lowercase hex is never found, even though it shows up in `DiscoverDevices`. There is already a parsed `printerAddress` in scope. I'll compare numeric values instead, `ToInt64()` on both sides, so any string that parses to the same address matches.

Normalising strings is the other option. It would mean guessing the exact output format of `ToString`. The numeric comparison avoids that and reuses the parse that has already succeeded. I still need to check how `printerAddress` is produced and what happens when parsing fails before this point. The comment should now say that any parsable format is accepted. A test should configure the same address in several formats and confirm that each one selects the discovered device. It should also confirm that a different address still does not match.